When the wall solver runs without its progress window, its messages (errors such as a model with no support, plus any warnings) only reach the caller's callback. Nothing is written to the results folder, so the reader that loads solver messages from that folder finds nothing after a headless run. The solver should also write the same messages, one per line, into the messages file in the results folder whenever that folder exists. Then saved results carry the solver's diagnostics, and the tests should check this.

Today Run sets messageHandler and the project path, then either shows the progress form or calls Solve directly. Message only forwards each text to the handler. ResultsReader.ReadSolverMessages reads wall0022.res from the results folder, but this path never writes that file, so the callback is the only place the messages go. The fix in the solver is to gather every message in a list as well as forwarding it, clear the list at the start of each Run, and write all lines to wall0022.res once solving finishes. The write happens only when resultsPath is non-empty and the directory exists, so a null or missing path still works. I write once at the end rather than appending per message, so an earlier run's file is replaced instead of growing.

The test helper currently passes Path.GetTempPath() as the results folder. With the new behaviour that would leave a stray wall0022.res in the shared temp directory. So I'm making the folder an optional parameter that defaults to null, which means no file is written. The unsupported-model test gets its own GUID-named directory and deletes it in a finally block.

That test should pin down two things. The existing expectations stay: status 0, an error mentioning "support", and getNodeDisplacements returning 1. On top of that, the file's lines must equal the callback messages exactly and in order, because ResultsReader depends on that file matching what the callback received.